On the extension bank-info screen, a user can enable the bank panel, type routing and account numbers, leave the account type unselected, and save with no error. The bank fields are then cleared and saved as if no bank info were given. The entered numbers are silently lost. The screen should flag the missing account type. Separately, the year dropdown's items should all be strings so the value compares consistently.

Today, when pnlVTExtBankInfo is enabled and rdoVTExtAccType.CheckedIndex is -1, the save path clears every bank field and stores the indicator as '0'. Nothing in validation looks at the account type, so blnErrFlag stays false and the user loses what they typed without being told. The fix belongs in the validation routine, not in the save branch. Making save keep partial data would leave an incomplete record. So I clear any earlier error on rdoVTExtAccType through errProv151, then set "Account Type should be selected" and raise blnErrFlag when CheckedIndex is -1. I put this check just after the account-number retype block, outside its inner condition, so it runs on each validation pass where bank info is chosen. I should confirm it isn't gated by strCheckName the way the field-specific checks are. The comment in the save branch also needs to say that validation now catches this case.

On a related point, the year combo adds BraneNo.TaxYear + 1 as an int, while the other items are strings. A comment warns callers to handle both types. I would rather add the year as a string with ToString() so cboVTExtBankYear.Value is always text, and update that comment too. A test should check three things: enabling bank info with no account type sets the error and blocks the save; picking a type clears the error; and the next-year item's value compares equal to its string form.